The test fixtures each keep their own copy of the startup step that makes sure the signed-in user has a DigiUser row. The copies have drifted from the application's version. Tests should prepare the user exactly as the app does, so they cannot pass where the app would fail.

Right now the application's startup in ModMain connects, fetches the user's DigiUser row, creates one only when none exists, re-reads it, and then opens FrmMainSummaryCo modally. The Connect setup in MainSummaryTests repeats this by hand, and the copy differs. It always adds a new row, keyed by the literal "UserID" column and ADMIN_NAME, with no check for an existing one, then updates, clears and re-reads. EntryTestSite has its own variant, which uses GetColumnName and does not clear before the second read. Because of that drift, the tests probably check a setup the real app never performs.

I'll pull the fetch-or-create logic out of the startup routine into its own routine in ModMain, and have startup and both fixtures call it. That is better than fixing each copy, because a copy can drift again. The routine is Friend, so I still need to check that the test project can reach it. A test should confirm that running setup twice leaves exactly one DigiUser row, and that a user who already has a row keeps it.